In our tests, the permitted-systems accessor is wired up by hand in more than one place. Each spot builds the same chain of contexts over the test database: permitted systems, system IDs on a site, and user roles. This duplication makes the tests harder to read. It also means any change to how that accessor is constructed has to be repeated, and kept consistent, in several tests. I want that wiring defined once and reused by the affected tests, with no change to what the tests check or how they behave.

The test class builds a PermittedSystemsAccessor from scratch in at least two places. One is the test that checks a null current user gets no access: it creates a UserRolesContext and a GetSystemIdsOnSite, then feeds them into a UsersSecurityAccessor, a PermittedSystemsAccessor and UserPermissions. The other is the alarm-history validator test, which constructs the same accessor inline for UsersPermittedSystemsValidator. Both follow the same recipe: a PermittedSystemsContext, a GetSystemIdsOnSite over a SitesSystemContext, and a UserRolesAccessor over a UserRolesContext, all on the database accessor from db.Provider.GetDatabaseAccessor().

I'll pull that recipe into a private static helper that takes the database accessor and returns the assembled PermittedSystemsAccessor. It will sit next to the existing helper that adds a second user and returns permissions. A static method that takes only the accessor is enough, because nothing else varies between call sites. Its parameter is typed as DatabaseAccessor, so the file needs a using for RCWebViewDBLibrary.Database_Accessors.

There is one behavioural nuance in the null-user test. Today a single UserRolesContext instance is shared between UsersSecurityAccessor and the UserRolesAccessor inside the permitted-systems accessor. Likewise, one GetSystemIdsOnSite instance is shared between the permitted-systems accessor and UserPermissions. Once the helper exists, each consumer gets its own instance built over the same database accessor. That is probably harmless, since these look like thin wrappers around the database. Still, I need to confirm that none of them caches data or carries state the test relies on being shared. The second test already creates separate instances inline, so nothing changes there.

No production code changes, so the tests themselves are the check. The null-user test should still show that UserPermissions denies site access by ID (HasAccessToSite(1)) and by path (HasAccessToSitePath("Plant")), and that CanUserAccessSystem(10) returns false. The alarm-history test should keep building the jane, visitor and unknown validators for users 1, 2 and 99, all on site 1, and its assertions should pass unchanged. If either test starts failing, the likely cause is the loss of shared context instances, and that is where I'd look first.